In TipsManager's decoration-tip check, the adorn config for the current section sits in a local called `instance`. The name reads like a singleton handle and makes the price and HP threshold comparisons hard to follow. It should get a name that says what it holds, with behaviour unchanged.

The check looks up the current section's config. It then fetches the adorn config by `section.AdornResId` and stores it in a variable named `instance`. That is confusing in a method full of `GetInstance()` calls, because the reader can mistake it for a singleton. The loop walks `AdornPriceArr` and returns true when gold is at least the price, `hpRatio` is at or below the matching `AdornHpArr` entry, and `destructs[i]` is false. I'm renaming the local to `adornConfig` so the comparisons read as config lookups. The same kind of naming cleanup is happening elsewhere, such as `width`/`height` becoming ratios.

This is a rename only, and it is confined to this method. The loop bound, the conditions and the early returns stay exactly as they are. Every use of the old name needs updating. I'm not touching the integer-division question around `hpRatio` or the lack of null checks here, since those would change behaviour. Existing tests of the tip conditions should pass unchanged. A test could pin down that gold, `hpRatio` and destruction state still produce the same true/false result.